The swipe handling in the news content screen keeps its minimum swipe distance in a field called verticalMinDistance. The check actually compares horizontal finger travel (start X against end X) to move to the next or previous article, so the name says the opposite of what it means. The name should match the behaviour so nobody is misled when adjusting the swipe threshold.

In NewsContentActivity, OnFling compares e1.GetX() minus e2.GetX() to verticalMinDistance, and the reverse difference in the else branch. A left swipe loads GuidList[index + 1] and a right swipe loads GuidList[index - 1], and both also need Math.Abs(velocityX) above minVelocity. Everything here is horizontal. The doc comment on the field already says a swipe must cover more than 20 pixels horizontally, which contradicts the name. I am renaming the field to horizontalMinDistance. The value stays at 20, and the comparisons and their strict greater-than stay as they are. I am not touching the Y axis, because the code never reads vertical movement and adding a check would change behaviour.

The field is private, so the rename only affects this class, but I need to update both uses in OnFling. Other activities have copied the same pattern. The tab screen has the field at 20 and mentions the name in a doc comment, and another screen has it at 120. Those should be renamed in the same change so the naming stays consistent. This is a pure rename, so a test only needs to confirm that the thresholds are unchanged: a 20-pixel swipe still does nothing, a 21-pixel swipe still navigates, and index bounds still stop movement at both ends of the list.